The free route runtime manager has misspelled public methods, `setInititalSpeed` and `getEntitiy`. Callers such as the machine bindings and the tests have to type the typos. These should be renamed to `setInitialSpeed` and `getEntity` so the API reads correctly and matches its getter counterparts, such as `getInitialSpeed`.

The manager exposes `getInitialSpeed` but pairs it with `setInititalSpeed`. `getEntitiy` returns the route's `routeData.prefab`. Both misspellings are now public names, so every caller repeats them. I'll rename them in place, with no change to behaviour. I won't keep the old names as forwarding aliases. The callers I know of are the machine binding that reads the entity and sets the initial speed, plus this test file. Updating them directly is cleaner than carrying deprecated duplicates. I still need to search the project for any other references.

While I'm in there, I'll tidy the surrounding code. I'll drop the unused `nodeNumber` locals in `setLoop` and `resetRoute`. I'll rename unclear locals and fields, for example `meanPost` to `previousPosition`, and `_rayCastMaxLenght` to `_rayCastStartHeight`, since the field is a start height and not a length. These are also pure renames and must not change any results.

The test only needs to call the new names. It should still check that the set-then-get round trip holds, with initial speed 1f, and that `getEntity("Drive")` returns "Car".